The follow logic for the paradise-map companion, in LogicMapParadise_FriendFollow.update, is hard to read. Its locals are called num, num2, num3 and vector, so anyone tuning the follow behaviour first has to work out which value is the target point, which is the back-off offset, and which is the speed. I want those locals renamed to say what they hold. The companion must behave exactly as it does now: same stopping distance, same parking at maxPos, same speed curve. This matters because the movement numbers get tweaked often, and the current names invite mistakes.

In update, the method takes the hero cursor position, offsets it by 60 in x and 50 in y, and measures the distance from the companion to that point. If the distance is over 100, the companion resumes its animation and picks where to go. When the offset target's x is at or past maxPos.x, it parks at maxPos. Otherwise it aims for a point 100 short of the target, along the line back toward itself. The move speed is the base speed plus half the remaining distance. Every one of these values lives in a generic local: num and num2 for the target coordinates, vector for the back-off, num3 for the speed. The logic is fine; only the names hide it.

I'll rename them to targetX, targetY, backOff and moveSpeed, since the existing comments already call that point the target. I'm keeping the structure as it is and not pulling the target or back-off into helper methods or fields. A helper would spread a short method across several places and add the risk of changing what gets evaluated per frame. The one thing to watch is that the renamed targetX feeds both the maxPos comparison and the back-off arithmetic. Every use has to be carried over, and the >= comparison must stay exactly as it is. The sibling LogicGoAwayFromActor is getting the same treatment, with its local named targetX and a travelled distance. Other classes written in this style probably still need a look.

No behaviour changes, so no test should break. A regression check worth keeping would put the companion at distances just over 100 and confirm it lands 100 short of the target. It should also confirm the companion parks at maxPos once the target x reaches maxPos.x, and that the per-frame step equals speed plus half the distance, times deltaTime.